Right-clicking the floating logo does not open its popup menu when the app runs without user32, for example under Mono. The menu should open there just as it does on Windows. A test should cover the right-click.

On a right click, the logo's handler posts a callback to the UI thread. That callback first calls WinAPI.SetForegroundWindow on Logo.Handle, so the context menu can close when focus moves away. Only after that does it work out the screen point and drop-down direction and call NotifyPopupMenu.Show. Without user32, that P/Invoke throws, probably a DllNotFoundException or an EntryPointNotFoundException. The throw ends the callback before Show runs, so no menu appears.

The foreground call is only a nicety for closing the menu, so I'd rather keep it than add a platform check. I'll wrap it in a try and catch just those two exception types, leaving any other failure visible. On Mono the menu may then not close when focus is lost, which is acceptable. The test should raise a right OnMouseClick on the logo window and check that _notifyPopupMenu becomes visible.